The home-screen tests only follow a first-time reader. Two gaps remain. Nothing checks that tapping a title in the feature tab's contents table opens its detail popup. Nothing covers a returning reader. When the server reports existing history (home=more), that reader should see a chain of popups, each opening after the previous one is closed: login bonus, its bundled sale, favourites, the story to continue, and the score notice. Their free tab should also show the daily-free and bundle layouts. Without coverage, a break in this queue or in those layouts would go unnoticed.

The existing home test drives the first-launch path. It checks the story intro, switches to the feature tab and confirms "Sweet Romance", then goes on to the ranking and caption checks. It never taps a table cell, so the route from a feature cell to SeeMorePopup is unchecked. I will tap the cell at Feature/ContentsTable/0001/Table/1/1/BgTexture, expect "Claude's Route", and close it with SeeMorePopup.OnCloseButton. Closing matters because the test next switches to the ranking tab, and a popup left open could cover it or distort later output.

For the returning reader I want a separate fact, ReturningReaderSeesHomePopupsInTurn. It builds the harness through Home with GAME_SERVER_PARAMS set to home=more. I assume the server stub knows that parameter; that still needs a look. The tutorial has to be cleared first: skip the intro, tap a title choice, then press the home button. After that the first show should already contain "Daily Free" and "Castle of Roses Complete Set", which checks the free-tab layouts while the login bonus sits on top.

The main point is order. Each popup's close call should reveal the next one: LoginBonusPopup leads to "Completion Bonus", LoginBonusSetPopup leads to FavoriteTitleListPopup(Clone), closing that shows "Leon's Route: Chapter 2", and ContinueStoryPanel's close leads to "Leon's Affection Pts.(80)". A "wait" after each action lets transitions settle. Asserting after each close pins the sequence, so a reordered or skipped popup fails at the exact step. I use p.Do to batch steps and keep the test readable.